When a booster is selected and I tap an instant-use one such as the reshuffle, the first booster still acts on my next board tap and spends its charge. Also, switching from the colour-change booster to another leaves its colour panel open. Both should stop.

In the item click handler, the loop clears isChosen on every other item. The instant-use branch then calls ChessBoard.Instance.UseProp and returns, but it never resets selectedItemId. The earlier selection therefore stays live. The next tap on the board uses it and takes a charge, even though the UI no longer shows it chosen. The fix is to set selectedItemId to -1 before UseProp and return. That way the logical state matches what the loop already did to the visuals.

The colour-change booster, id 3, opens ChangeColorPanelCtrl. Nothing closes that panel when another booster takes over. So when selectedItemId is 3 and the new itemId is not 3, I hide the panel. This check has to come before the instant-use branch, because that branch returns early. Clicking 3 again should leave the panel alone.

A test should give items 0, 2 and 3 one charge each. It selects 0, then fires 2, which is probably instant-use, then taps a cell, and checks that item 0 still has its charge. It then selects 3 and then 0, and checks that the panel is inactive.